DbRoutine's tests leave two behaviours unchecked. The first is sharing an existing ADO.NET transaction, not just a bare connection, through the sharing object, then committing through DoTransaction. The second is how ExecuteWithParms maps each PowerBuilder parameter type (bool, double, real, smallint, unsigned tinyint, bigint, char, long varchar, date) onto a database value. A mistake in either path could silently lose a write or store a wrongly typed value. I want tests that pin both down, plus any fixes they expose, so the shared-transaction commit and the per-type conversion stay correct.

Today the sharing test covers only a shared SqlConnection. It checks that a count is "0" and that Disconnect leaves the caller's connection open. Nothing exercises handing a SqlTransaction to Sharing.SetSharingObject. In that case DbRoutine has to pick up both the connection and the caller's transaction. Commands must enlist in that transaction, or the provider rejects them. DoTransaction(PbTrans.Commit) must then commit that same transaction, not a new one. The parameter tests probably reach only a few types, such as VARCHAR, DECIMAL and DBTIMESTAMP through the result-set fetch. Most of the PBADOTYPE branches in the conversion code are never run.

For the transaction case I extend the existing sharing test rather than write a new one. It already has sc_share in a known state with zero rows. I open a second SqlConnection, begin a transaction, and share it with a fresh DbRoutine. Then I insert one row, commit through DoTransaction, and expect the count to become "1". That proves the insert ran inside the shared transaction and that the commit persisted it. If the routine opened its own transaction or ignored the shared one, either the insert or the commit would fail. I make the connection a using variable so it is cleaned up even when an assertion fails.

For the types I use one table with one column per type and a single ExecuteWithParms insert. The parameters alternate type code and value, matching @Parm1 to @Parm9. The inputs are deliberately loose: an int 1 for BOOL, a float for REAL, an int for SMALLINT and UNSIGNEDTINYINT, and a string for BIGINT and DBDATE. That forces the routine to convert rather than pass values through. Reading back with GetResultDatas, I compare against exact CLR types: bool, double, float, short, byte, long, string and DateTime. A wrong mapping then shows up as a type mismatch, not just a value mismatch. The 200 for the unsigned tinyint matters because it would not fit a signed byte.

The implementation side probably needs a look wherever these tests fail. That could be transaction handling when the shared object is a transaction, or missing or wrong cases in the parameter conversion switch. I assert the return code with Db.Error(db) as the message so a failure explains itself.